The server status parser crashes on replies it does not expect, such as a JSON array at the top level or a "state" that is not a string, like true. These replies should read as offline rather than throw, and a valid player count should still be reported wherever one can be read.

Today, after unwrapping a reply that is a JSON string, ParseStatus calls TryGetProperty on the root directly. JsonElement throws when that is called on anything other than an object, so an array, number, true/false or null root makes the parser blow up instead of returning a status. In the same way, state.GetString() throws when "state" is a boolean or number. The players lookup already checks the value kind, but it has the same non-object problem at the root.

I could wrap the whole parse in a try/catch and return offline with zero players. That would throw away a valid count whenever only "state" is malformed. Instead, I'll check once whether the root is an object and use that check for both lookups, and require "state" to be a string before reading it. The tests should pin down that an array root gives offline with 0 players, and that {"state":true,"players":5} gives offline with 5 players.